The business layer picks Oracle-specific SQL by comparing the database type against enum members of CDbServer.enTypDatabaze that probably no longer match the current data library, so the project likely fails to build. The checks should recognise the native Oracle and ODBC-Oracle connection types, so that the Oracle catalog query and NVL are chosen for them. The project must compile cleanly again.

The temporary-table lookup chooses between the user_tables query, with an upper-cased prefix, and information_schema by comparing DatTypDatabaze() with Oracle11 or Oracle10. Other files use DatOracle, DatSqlServer, MSSQLOa and OracleManaged for the same decision, which is inconsistent. I want every such check to compare against one pair, enTypDatabaze_Oracle and enTypDatabaze_OdbcOra, so that all Oracle-style connections get the same SQL dialect. I prefer this to mapping each old name to a near match, because that would repeat the drift. Any remaining checks in other files still need a look.

Two smaller build problems come with it. The file imports both Microsoft.VisualBasic and Syvafen.Fenix.Pohl.Core, and each probably exposes a Constants type, so I alias Constants to the Core one to remove the ambiguity. The unqualified ToList() in the sort probably does not bind, so I call it as this.ToList() to reach the LINQ extension. The sort still checks the property with GetProperty first and throws PohlException when it is missing. A test should pin that Oracle and OdbcOra both select the Oracle catalog query, that other types fall back to information_schema, and that the sort still rejects an unknown field name.